Adding a design property to connection lines derives its internal name from the wrong counter, the general property IDs rather than the design property IDs. The generated "DesignPropertyN" names can skip numbers or collide with existing design properties. They should follow the design property sequence.

InsertDesignProperty builds internalName as "DesignProperty" plus one more than GetMaxPropertyID(), then inserts that row into ConnectionDesignProperty. GetMaxPropertyID probably looks at the ordinary connection property table, not the design one. So the suffix follows a different sequence. When the two tables have different row counts, the design names either jump ahead or reuse a number already in ConnectionDesignProperty. A duplicate InternalName would confuse any code that looks up design properties by that name.

The fix is to compute the suffix from GetMaxDesignPropertyID() instead. That method exists in the class, though I still need to check that it reads the maximum from ConnectionDesignProperty and returns 0 when the table is empty, so the first name comes out as DesignProperty1. The rest of the insert stays as is. A test should insert design properties while the ordinary property table holds a different number of rows, and confirm the new internal names go up by one from the current design maximum with no duplicates.